The example host of 002 starts a commerce program and calls a few of 002's jobs, but it never reads the workstation's A4 logo. An end-to-end test therefore cannot check that the logo comes from the workstation's own parameter and its depot's stored image. The host should report the logo's size after the company line.

At the moment the host calls Env.Initialize and prints the workstation line, then the company line (Ditta.codiceDitta). After that it prints the IBAN from CalcoloIBANClass and the tax code checks. It never calls Utilities.GetLogoTopA4. That job depends on the state that Initialize sets up, namely the workstation and depot read from the commerce database. Only a real program start exercises it against that state, which is why the host, not a unit test, is the place to read it. I'll print the byte length of what GetLogoTopA4(Globals.DB) returns. The length is a stable number a test can compare, and it avoids dumping binary data. I'll also add the logo to the summary's list of jobs.

The line goes third, straight after the company line. EnvTests checks output lines by index, so the IBAN and tax-code lines move down one place. I still need to check whether anything else reads them by position. The test will store a workstation parameter naming "LogoSI1" and a three-byte image for depot 1. It should then expect "Logo 3 byte" on the third line.